Opening documents through the launcher is unreliable in several ways. When a URL has ".doc" earlier in its path, for example in a folder name, the file name and placeholder path are derived from the wrong place. After the "document already open" message or a failed placeholder request, the progress dialog is left on screen. Unexpected errors are swallowed with no log entry. The Word cleanup can throw when Word was never started. And when the tray agent is restarted, it loses the arguments it was started with. All of these should behave correctly and leave a trace in the log.

Today getFileURL finds the end of the document name with arg.IndexOf(".doc"). That is the first occurrence anywhere in the string, but the start is taken from the last '/'. If a directory segment contains ".doc", the computed length is negative and Substring throws. The placeholder path has a similar problem: it uses Replace(".doc", ".php"), which rewrites every occurrence in the URL, including ones in the host or folders. I want both to look only at the segment after the last '/'. So I search for ".doc" starting just past LastIndexOf('/'), and for the placeholder I remove and insert at that single index instead of replacing globally. I also switch the empty check to string.IsNullOrEmpty so a null Place_Holder_Path gets derived too. One edge case: if the last segment has no ".doc", IndexOf returns -1 and Remove throws. The outer catch now logs that case rather than hiding it.

The early returns leave the progress dialog open. There is one after the MSG_ALREADY_DOC_OPEN message box and one in the placeholder catch block, so I close dlg before each. The outer bare catch currently discards everything, so I catch Exception and log it prefixed with MSG_UNKNOWN_ERROR. In the finally block around Word, appWord may be null if creating it failed, so Save and Close should go through the null-conditional operator. That keeps a NullReferenceException from masking the real error.

When the tray agent is restarted, I pass arr[0..2] as quoted arguments. I still need to check that arr always has at least three entries at that point, and that TrayIconAgent accepts these arguments. Tests should cover URLs with ".doc" in a folder name for both getFileURL and the placeholder path, and should check that the dialog closes on both early-return paths.